The world-select carousel misbehaves when it does not start at the first world. If it opens with a later world selected, the world models around it do not all get the right lit or dimmed look. Moving left through the worlds can leave the wrong models visible or lit. Separately, when the carousel drops world models, whether on dispose or when it clears its representations, their lock icons stay on screen. The result is stale or duplicated locks over worlds that are no longer shown. The carousel should show and light only the worlds beside the selected one, wherever it starts, and a world's lock should go away with its model.

LevelThingsContainer keeps its models in createdObjects, a dictionary keyed by world index. Two loops walk it by index, the one after a move and the one in UpdateFade, and both run i from 0 up to createdObjects.Count. That only works when the keys are packed from zero. If the carousel starts at currentIndex 2, the keys sit around 2 while Count stays small, so the higher keys are never reached. Those models keep a stale brightness and probably miss the visibility update on a move. I'll bound both loops by WorldManager.worldCount and keep the existing ContainsKey skip. That covers any sparse key set without changing how the models are stored. UpdateFade's child walk also has to include inactive children, by passing true to GetComponentInChildren, so a hidden model still gets its material set.

The lingering locks have a separate cause. Each LevelRepresentation owns a UI Image, uiRepresentation, which is the lock button. Both teardown paths, the per-entry removal loop and the clear-all loop, destroy the representation's gameObject but not that image. The image probably lives elsewhere in the UI hierarchy, so destroying the model leaves it behind. I'll make uiRepresentation public and destroy its gameObject in both places, next to the model. The other option, having LevelRepresentation clean up its own UI when destroyed, would also work. But the container already owns the lifecycle here, so it is the clearer place for it.

The tests need to pin down a few things. I'll double the world list and start at index 2, so the keys are sparse and reach past Count. The brightnesses should be two dimmed at 0.05 and one lit at 1. After one move left there should be the same three and exactly one "button unlock" line on screen. At world 0 there should be only one dim and one lit model. A second test should check that Dispose and DestroyRepresentations each leave no lock on screen after a short engine run.